The loop in the home page's `_Default` code-behind that wires select parameters into the page's SqlDataSource controls uses the cryptic variable names `co` and `t`, which makes it hard to read. Rename them to descriptive names without changing any behaviour.

The loop walks `this.Controls[0].Controls`. For each control that is a `SqlDataSource`, it casts the control and checks every key of `SqlDataSourceHashs` against the control's `SelectCommand`. When `IndexOf(key)` is greater than -1, it adds a select parameter under that key with the hash value. The logic works, but `co` and `t` say nothing about what they hold. I am renaming them to `control` and `dataSource`.

This is a rename only. The condition, the cast, the inner loop and the parameter add stay exactly as they are. The keys, such as "精彩专题topic", and their values are untouched, so there is no edge case to handle. I could also turn the `is` check plus `as` cast into a single `as` with a null check. I am not doing that, so this step stays a pure rename and any behavioural question stays separate. No other files need to change. A test is hardly needed, but the page should still render with the same parameters bound.